When an interstitial ad request comes back with no ad, the game seems to stop asking for ads for the rest of the session. A failed request should not block later ones. The next level end should ask again, so ads resume as soon as any are available.

The ad path probably keeps some record that a request is in flight or waiting. That record seems to be cleared only when an ad loads or is shown. When AdMob reports no fill, nothing resets it, so the request made when the goal is reached gets skipped. I need to check the failure callback for the interstitial and make it leave the ad state as if no request were pending. That is simpler and more predictable than a timeout or an immediate retry loop. A retry loop could spam requests while there is no inventory anyway. The logging should still mark the failed request as "(no fill)" so the log shows what happened.

The test fake for AdMob needs a way to simulate no fill. The test starts level 1 with no fill and asserts that "AdMob: requestInterstital (no fill)" was said. It then restores fill and puts the plane on GoalArea. Within two frames it expects a plain "AdMob: requestInterstital" line followed by a newline. The newline keeps the assertion from matching the earlier no-fill line.